The ranking window reads the wrong save value. It is labelled with the "個" count and posts to the "board-diamonds" leaderboard, but both the count it shows and the score it submits come from the total medals. The total diamonds the player has earned are ignored. A player with 42 diamonds and 7 medals sees "7個" and posts 7 to the diamond board. Both the window and the submitted score should use the diamond total, so the board ranks players by what it claims to rank. Tests should cover this, including diamonds earned during play.

`CassleControoler.OpenRankingWindow` activates the window and writes the count into `rankingMedalLabel`, with a "個" suffix when `GlobalParam.langage` is 0 and a bare number otherwise. It then reads the same value into `_medal` for posting, and the post only happens when the "Sinin" key exists. All three reads use `PlayerPrefs.GetInt("TotalMedal")`. The leaderboard those tests check, though, is "board-diamonds", and the share text printed when showing the board already contains the diamond count ("42個" in the existing test). So the window disagrees with its own board and share text.

The fix is to read "TotalDaiya" at all three points. I am keeping the `_medal` local and the label name as they are, because renaming them touches more than the bug needs. The existing test currently sets both "TotalMedal" 7 and "TotalDaiya" 42 and asserts "7個" and a posted score of 7. Those expectations encode the bug, so the test should set only "TotalDaiya" 42 and expect "42個" and 42. Its comment should say diamonds are posted.

Seeding the pref directly does not prove the window agrees with diamonds the game actually awards. A second test should go through play: start with "TotalDaiya" 20 and a pending "StanbyGetDaiyaPoint" of 3. It opens and closes the miner window and its popup, which probably banks the pending diamonds. Then it opens the ranking window from the menu and expects "23個". Next it signs in via ShowRanking, closes and reopens the window, and expects 23 on "board-diamonds". This pins down the signed-in path as well. The posting still depends only on `HasKey("Sinin")`, so the score appears only on the reopen after sign-in.

The edge cases are the English branch, which has its own read of the same key and so gets fixed too, and a player with no diamonds, where `GetInt` returns 0, as before. Whether any other place still posts "TotalMedal" to this board needs a look elsewhere.